When a ride-around trip ends and the driver drives home, the car is charged fuel, condition and cleanliness twice for that drive. The same movement should be charged once, as it already is during the active trip, so players are not over-billed.

The per-distance tracker charges the car through ConsumeVehicleByDistance for any move over 0.05 and up to 500, and it skips that charge only while DriveLifeRideAround.IsActiveRide(driver, car) is true. The drive home after a ride-around is probably still run by the ride-around interaction, which does its own charging. IsActiveRide seems to return false once the trip proper is over, so the tracker charges the home leg a second time. Skipping the charge whenever driver.CurrentInteraction is a DriveLifeRideAround covers that leg without changing how IsActiveRide behaves for its other callers. Widening IsActiveRide itself would be the other choice, but I would need to check what else relies on its current meaning.

TryIssueDirtyCarFine still runs either way, so fines keep working during and after trips. I should confirm that the ride-around interaction really does charge for the drive home. If it does not, this skip would make the home leg free. A test should drive the home leg and check that fuel drops by a single charge, and that ordinary driving is still charged.